Picking and highlighting in the Drx UI layer are broken because some callers depend on helpers that do not exist. `selectLine` expects a way for the user to pick a single wall or line in the active view. `highlight` expects a way to show a set of elements as selected. Another caller needs the user to pick several model lines that form a chain, getting back their curves and the level of the first line. Until these exist, the commands that pick lines or highlight results cannot work. Picking should be limited to walls and lines, and cancelling should count as "nothing selected", not as a failure.

`selectLine` and `highlight` in this partial class call `selectModelLine` and `runCrossSelectionForHighlight`. A chain-based caller needs `selectModelLineChain`, and none of the three exists. Each needs the active `UIDocument`, which I can get from `DrxContext.currentContext().uiDocument()`. When there is no context or no document, I return `kNullReference` rather than throwing, because callers already branch on `ResultStatus`.

For the single pick, I first set the `ref` element to null, so a caller never reads a stale value after a failure. Then I call `Selection.PickObject` with `ObjectType.Element` and the existing `DrxWallsLinesFilter`, so the user can only pick what the commands can use. Revit signals Escape through `Autodesk.Revit.Exceptions.OperationCanceledException`, and I turn that into `kNoSelection`. The result is `kOk` only when a reference resolved to an element.

The chain pick uses `PickObjects` with the same filter and cancel handling. A null `curveArray` gives `kInvalidInput`. For each picked element:
- I cast it to `ModelCurve` and skip anything without a `GeometryCurve`, because the filter also lets walls through.
- I append the curve to `curveArray`.
- While `level` is still null, I fill it with `DrxUtil.getLevel(modelCurve, true, ref level)`. A level the caller already passed in is therefore kept.

`isInteriour` stays unused, because picking does not depend on which side the chain encloses; its meaning belongs to the caller. I am not reordering the curves into a connected chain. They arrive in pick order, and I need to check whether the caller sorts them.

Success means `curveArray.Size > 0`. If the caller hands in an array that is not empty, picking nothing still reports `kOk`, so that caller needs a look.

For highlighting, I considered drawing temporary graphics. Setting the UI selection is simpler and matches the helper's name, so I collect the ids of the non-null elements and call `Selection.SetElementIds`. An empty or all-null array still clears the current selection and returns `kError`. A null array returns `kNullReference`.

Tests should cover the following:
- Cancelling either pick gives `kNoSelection`.
- With no context, each helper returns `kNullReference`.
- Picked walls are skipped in the chain, and the array holds only model-line curves in pick order.
- `level` comes from the first valid line and is not overwritten when already set.
- A null `curveArray` yields `kInvalidInput`.
- Highlighting only nulls yields `kError`.
- A normal highlight leaves exactly the given ids selected.